The label printer's validation scan has to read the item number and item description from any tag that names the item it labels, but CALVENEX96 tags can't be handled that way yet. Also, short-form tag URIs such as "calvenex-96:…" should be parsed the same as their full "urn:mellelio:tag:" form.

CALVENEX96 already has what the scan needs. ItemNumber decodes bits from 32 for 4 bits through DecodeItemNumber, and ItemData builds "{ProcCode}.{ItemNumber}.{ProcCodeCheck}". Neither is reachable through a shared contract, so the printer code would have to special-case this class. I'll have the class implement the new IAWCTag interface, mapping ItemNumber to ItemNumber and ItemData to ItemDescription. I'm mapping the existing members rather than adding duplicates, so current callers of ItemData keep working. ItemNumber stays read/write on the class even though the interface only asks for a getter.

In ParseTagEncodingURI, a URI that matches UriRegexPatternTagShort gets UriRegexPatternPrefix prepended. The comment there says the prefix is matched without regard to case, so that constant is probably a regex pattern rather than the literal text. Prepending it would then produce a URI that the full pattern doesn't accept. I'll prepend the literal "urn:mellelio:tag:" instead. A test should check that a short URI and its full form give the same outcome from TryParseTagEncodingURI. A test should also check that a CALVENEX96 used as an IAWCTag returns the same ItemNumber and ItemData text.